When a lead's phase is changed through the app's UpdateFaseLead call and the update fails, for example for a lead that does not exist, the reply still says "Fase alterada com sucesso!". Failed phase changes should come back as failures with the real error message, so the app does not show a false success.

The lead service takes the Retorno from `_leadRepositorio.UpdateFaseLead`, so `Sucesso` already reflects the repository's result. It then overwrites `Mensagem` with the success text no matter what. The overload that takes a whole lead does the same with "Lead alterado com sucesso!". A failing repository call therefore comes back with `Sucesso` false but a success message, and the repository's own error text is lost. I will set the success message only when `retorno.Sucesso` is true, in both overloads. I won't write a new failure message in the service, because the repository probably fills in its own error text already. The exception path stays as it is.

In this app test, after the valid phase change, I send UpdateFaseLead with `IdLead = 0`. A lead with that id should not exist. Through `App.Recusa` I expect a refusal carrying "Ocorreu um erro ao atualizar a fase do lead". The other overload gets a matching check in its own test.